The COM interop interface for integer field definitions in the idms20 namespace is hard to read. Its property declarations (AutoGenerate, DefaultValue, FieldName, MaxValue, MinValue and the rest), each with a DispId attribute, sit one against the next with no separation, so it is hard to tell where one member ends and the next begins. I would like the members visually separated so the interface is easier to scan and review. This should match how related interop files are being tidied. It must not change any DispId, signature, accessor or InternalCall marking.

The interface currently declares a ResetDefaultValue method and then a long run of properties: AutoGenerate, AutoGenerateIncrementBy, AutoGenerateStartValue, DefaultValue, Description, FieldName, FieldPosition, IsDefaultValueSet, IsRecommended, IsRequired, IsSearchable, IsUnique, LastAutoGenerateValue, MaxValue, MaxValueSet, MinValue and MinValueSet. Each has a DispId attribute line and then a declaration line with get and, where writable, set accessors marked MethodImpl(MethodImplOptions.InternalCall). All of these attribute and declaration pairs run together with no spacing. Because every attribute looks alike, it is easy to misread which DispId belongs to which property when reviewing or comparing against the type library.

I will put one blank line before each property's DispId attribute, starting after ResetDefaultValue and going through MinValueSet. It is purely whitespace. I am deliberately not restructuring the declarations, not moving accessors onto separate lines, and not merging the repeated MethodImpl attributes. COM interop depends on member order and on exact attribute placement, so any edit beyond spacing would risk changing vtable layout or dispatch IDs for no real gain. The read-only properties, IsDefaultValueSet, LastAutoGenerateValue, MaxValueSet and MinValueSet, keep their get-only form. The DispIds stay sequential from 1610809600 to 1610809616.

Other interop files are changing alongside this one. They probably get the same spacing, and I should keep the style consistent across them. Whether sibling interfaces for other field types already follow this convention still needs a look. Nothing in the calling code needs to change, because the public surface is identical.

There is no behavior to test here beyond compilation. The useful check is that the build succeeds and the compiled interface metadata is unchanged. That means the same member order, the same DispId values and the same InternalCall flags, so anything that binds to the interface through COM still works.